Some command classes don't follow the project's naming style. `UnlockNpcCommand` keeps its NPC config in a field with an underscore name that says nothing about what it holds. `UpSpecialFurnitureCommand` stores its callback in a field whose name looks like a method or property. The chat-opening command also casts the opened window to `ChatWindow` even though nothing specific to that type is used. These files should read consistently, with descriptive private field names and no needless casts, so they are easier to maintain. Runtime behaviour must not change.

Three spots in these command classes don't match how the rest of the code reads. The chat-opening command wraps the result of `WindowManager.OpenWindow(WindowType.ChatWindow)` in a cast to `Game.View.ChatWindow` and then only calls `GetRoot()`, `GetComponent<Story.Chat>()` and `SetData(chatData)`. `UnlockNpcCommand` keeps its `Common.NpcConfig` in `_tmpInfo`, and its constructor parameter is `tmpInfo`, so the name suggests a throwaway value rather than the NPC's configuration. `UpSpecialFurnitureCommand` stores an `Action<string>` in a private field called `InitData`, which at the call site `InitData.Invoke(_key)` reads like a member method rather than a stored callback.

For the chat window, the cast exists only to reach `GetRoot()`. `GetRoot` is probably declared on whatever base type `OpenWindow` returns, so calling it directly should compile and dispatch the same way. I still need to confirm that `OpenWindow`'s return type exposes `GetRoot` before dropping the cast. If it doesn't, the cast has to stay. If it does, dropping it also stops this line from depending on the concrete `ChatWindow` type. The NPC unlock path is different: it calls `SetData(name, desc, icon)`, which belongs to `NpcUnlockWindow`, so that `as` cast is needed and I leave it alone.

For the renames, I'm going with the `m` prefix for private fields: `mNpcConfig` and `mInitData`. I considered renaming everything in these classes at once, including `_key` in `UpSpecialFurnitureCommand`, but I'm keeping the scope to the two fields whose names are actively misleading. Widening it would touch more lines without clarifying anything further. The constructor parameter of `UnlockNpcCommand` becomes `npcConfig` to match its field. Every use inside `OnExecute` has to follow the rename. That covers the `ReduceGoods` arguments, `UnlockNpc` with the id string, `AddNpcFbStory`, `AddRedEvent`, and the `Name`, `Desc` and `Icon2` passed to the unlock window. On the furniture side, the `Invoke` call after `UpdateFurniture` changes to `mInitData`.

These fields are private, so nothing outside their classes can reference them. Renaming a constructor parameter doesn't break positional call sites, though any caller using named arguments like `tmpInfo:` would need updating, and that is worth a quick search. The order of operations inside both `OnExecute` methods stays exactly the same, as do the existing comments. A null `initData` passed to `UpSpecialFurnitureCommand` would still fail at `Invoke` just as before.

Since this is meant to be behaviour-neutral, a test should check that nothing observable moved. For `UnlockNpcCommand`, executing it with a given config should pass `CallreqItem` and `CallreqItemCount` to the bag system and the config's `Id` string to the NPC model. It should also pass `FbId` to both story-model calls and open the unlock window with that config's name, description and icon. For `UpSpecialFurnitureCommand`, a successful upgrade should invoke the supplied callback exactly once with the original key. Opening the chat window should still reach `Story.Chat.SetData` with the given chat data.